The example program connects and disconnects by going straight to the device's connection object, which skips each model's own connect and disconnect steps. Those steps live on the model classes, not on IDevice. The example should use each model's own connect and disconnect, so it behaves correctly for every model it can load by name.

Right now the example looks up the model's Type by name in the IDevice assembly and creates an instance. It builds a TCPConnection or UsbConnection from that Type and then calls device.Connection.Connect(). After that it prints the model and serial number, streams data, calls device.Stop(), and finishes with device.Connection.Disconnect(). Because Connect and Disconnect are declared on each model class and not on IDevice, any work a model does when it connects is bypassed. That probably includes the per-device setup that the serial number and calibration depend on.

I don't want to add Connect and Disconnect to IDevice just for an example, because that would touch every implementer. Instead I'll hold the device in an Object and call Connect and Disconnect late-bound. This needs Option Strict Off in this file, which still needs a look. I'll rename the Type variable to modelType so that model can name the late-bound handle. If a model has no Connect, the call fails at runtime rather than at compile time, and that is acceptable here. A test should run the example against more than one model, over both address forms (host:port and a USB port). It should check that the serial number prints after connect and that the disconnect after Stop completes cleanly.